Across the codebase there are many explicit casts that do nothing. Examples are upcasts to System.Object, char-to-int casts, and casting a SessionConfig to BaseConfig when passing it to the base constructor. They clutter the code and make it harder to read. The casts that do nothing should be removed, and the behaviour should stay exactly the same.

The ConnectionImpl constructor receives a SessionConfig named sc. It forwards sc to the base constructor with an explicit cast to com.ibm.disthub2.impl.client.BaseConfig. That cast has an effect if SessionConfig is not already implicitly convertible to BaseConfig, or if dropping it would let a different base-constructor overload be chosen. Since the code casts to it directly, SessionConfig probably derives from BaseConfig, which makes the cast a plain upcast. I still need to confirm that inheritance and check that no other base-constructor overload would be chosen once the cast is gone. The Listener null cast has to stay, because it picks the type of a null literal.

The same cleanup applies elsewhere. Examples include the (System.Object) null argument to debug, the char-to-int conversions, and the StringBuilder casts. In each case I remove only the casts that change neither overload resolution nor value. A cast like (sbyte) stays wherever it changes the value. Tests should check that construction still passes sc through to the base, both when sc is null and when it is not.